When the content server cannot deliver a cached ad file, the download still leaves an empty file at its save path in the game's cache. The cache should never hold a file the server failed to send, because an empty or partial file looks like a valid cached asset.

Right now, when the HEAD request for the length fails, GetWebFileLength catches the exception and returns 0. The download code has already opened the file at savePath. With a start position of 0 and a length of 0, the branch that writes data is skipped, so an empty file stays in the cache. The catch block only handles WebException, so other failures can leave a truncated file as well. I will have failure return -1, because 0 can't be told apart from a real empty length. The download will throw when the length is below zero. I will widen the catch to Exception and delete savePath there, which covers empty and truncated files alike.

The ad unit's IsReady should then check the ad unit instead of just being set to true. The test builds a server folder with one mp4 missing, boots the game, waits for the downloads, and asserts the file is absent under hicp.